The chemistry lab scene scripts fetch their text (scene names, titles, notes, reagent names, child object names, layer names, hint messages) by numeric id, but each script goes through a different helper to do it. This one calls `ch_03_m_M.CG_SH`; sibling scenes use `Q.instance.getMilliliter`, `Config.GetString` or yet another class. Four entry points for one job make the scripts hard to read and easy to get wrong. All of these scripts should go through one shared string lookup, with every id left exactly as it is.

Right now `chm_zenvano_099_S` gets every string it needs, apart from the literal `"TopCamera"` passed to `GameObject.Find`, from `ch_03_m_M.CG_SH(id)`. In `Start` that covers the scene name, title, notes and `titleNamePY`. It also covers the child object names it passes to `Lab3D.GetChildGameObjectByName` to find `gmeSuiYe`, `gmeYanMoJB`, `gmeYanMoYe` and `gmeCanLiuYe`, the reagent names for `AddYP_By_ml` and `GetYPIndex`, and the title/body pairs sent to `_MessageTiShi_S._instance.ShowMessage`. `Update` and `CheckYanBo` use it too: for the texture property name in `SetTextureOffset`, and for the layer name given to `LayerMask.NameToLayer` in the three drag checks. The `114`, `117` and `121` scenes do the same work through `Q.instance.getMilliliter`, `Config.GetString` and `OVqlL18o8FM30j1kLuH.zHLXTl0UGPb6pB7AoVD.UtHZBOoMO5bIthwRvW3`.

The problem isn't a wrong result in any one script. There are several spellings of the same id-to-string lookup. Anyone reading these scenes has to check that each helper really does the same thing. A new scene script could pick any of them, or a helper could drift from the others. I want a single call site shape: `JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T(id)`. The name is unclear and I won't try to make sense of it. What matters is that every scene script uses the same one.

I could add small per-class wrappers, or keep `CG_SH` and have it forward to the shared method. But that keeps the scatter I'm trying to remove, and readers would still see four names. Replacing each call directly is a mechanical substitution with no new layers. The integer arguments stay as they are. Literal strings such as `"TopCamera"` in `GameObject.Find` are untouched, even though other scenes pass id `238` there. Changing that is a separate concern.

The main edge case is the ids themselves. Several are shared across call sites and have to match each other. `141484` is the reagent added to `labYanBo` over time and also the one probed with `GetYPIndex` on `labShaoBei` in two places. `93414` is the reagent loaded into both `labShiJiPing1` and `labShiJiPingDiGuan1` and looked up in `CheckYanBo`. `482` feeds every `NameToLayer` comparison. A slip in any of these would quietly break state progression or dragging rather than fail loudly, so I'll keep each number exactly as written. Whether the shared lookup returns the same text for every id as `CG_SH` did is an assumption I can't settle inside this file. I still need to look at how both are backed before I rely on it.

Other scene scripts need the same substitution. The `114`, `117` and `121` scenes move over in the same way, and further files probably do too. Some files also gain `using static Lab3D;`. That looks incidental to the lookup change, but I should check that it doesn't create ambiguous names in those files. After everything is moved, any old helper with no callers left can be considered for removal separately.

A test should load this scene and check a few things. The scene name, title and notes fields on `Lab3D` should be populated. The four child objects should be found, so `materialCanLiuYe` is not null. The reagent bottles should hold their starting volumes. The hint sequence should advance through `state` 1, 2 and 3 as before. It's also worth asserting that the layer name resolved for id `482` is a real layer (`NameToLayer` not returning -1). Otherwise the drag guards in `CheckYanBo` would never match.